The reflection code that hooks into Civil 3D's corridor runtime is hard to read because its local variable names describe the wrong things. The directory of the host executable is called a subassembly path. The assembly loaded from the AECC path is called the runtime assembly, which makes it easy to confuse with the separate Subassembly.CivilRuntime.dll. The looked-up enum fields are called "typed error" values. I want these names to say what they actually hold, so future maintainers don't misread which assembly or which value is involved. Behaviour must stay exactly the same.

In the first method, the code takes the directory of Application.ExecutablePath and stores it in a variable named subassemblyPath. It then combines that directory with "Subassembly.CivilRuntime.dll" to build runtimePath. That directory is the folder of the running host application, probably Civil 3D, not a folder for subassemblies, so the name misleads. Further down, once File.Exists(aeccPath) passes, the code loads the assembly from aeccPath into runtimeAssembly. It uses that assembly to find CivilApplication, CorridorError and CorridorErrorLevel. Since runtimePath in this same class points at a different DLL, runtimeAssembly reads as if it came from that file, which it does not.

The fix is a pure rename. I'll call the directory civilPath, the loaded assembly aeccAssembly, and the FieldInfo objects for "None" and "Severe" noneField and severeField. The old names typedError and typedErrorLevel hide the fact that they are reflection field handles. I'm keeping every reflection call as it is, including the BindingFlags on the ActiveDocument invocation and the GetValue(errType) and GetValue(errLevelType) calls. That includes how the results are cast to int and stored in _corridorError_None and _corridorErrorLevel_Severe. Reworking the reflection, for example passing null to GetValue for static fields, would not change behaviour but still doesn't belong in a readability change.

All the names are locals, so nothing outside their methods depends on them. I still need to check that each old name is replaced at every use within its scope, and that the new names don't clash with other locals there. I also need to confirm the project builds. A test should show that _corridorError_None and _corridorErrorLevel_Severe still hold the same values when the AECC assembly is present. It should also show that the Subassembly.CivilRuntime.dll lookup still resolves next to the executable.